Adding a large amount to an item's quantity can wrap the stored count to a negative number when the cap is the default of Int32.MaxValue. The quantity should instead clamp at the cap and report the excess as overflow, so stacks never go negative.

Right now the add method returns 0 for negative input. Otherwise it adds n straight into Quantity and then compares against MaxQuantity. With MaxQuantity at the default Int32.MaxValue, the existing comment says the sum can wrap in an unchecked context. When that happens the comparison fails, the method returns 0, and Quantity is left negative. The overflow arithmetic Quantity - MaxQuantity has the same risk. So the core problem is that the sum is stored before anyone checks whether it fits.

I want to compute the sum as a long first, compare that against MaxQuantity, and only then write back. The excess is total minus MaxQuantity. Quantity is at most MaxQuantity and n is at most Int32.MaxValue, so the excess fits in an int, assuming Quantity never starts negative. In the normal case I assign the total back as an int. A checked block would throw instead of reporting overflow, so it doesn't fit this method's contract.

Tests should cover these cases. Quantity near Int32.MaxValue plus a large n should give a capped quantity and the correct overflow. An exact fill to the cap should return 0. A negative n should still change nothing.